Hinge-joint slicing misplaces anchors and picks the wrong closest points whenever the slice manager's GameObject is not at the origin. Polygon points get converted to world space with the manager's own transform when they should use the sliced object's transform. Closest-point and center calculations must come out in true world space, wherever the manager sits in the scene.

Right now FindClosest, the neighbouring closest-distance helper and the polygon-center helper each run every entry of poly.points through transform.TransformPoint. That transform belongs to the manager component, not to the collider. The results are then compared with world-space points, such as the swipe position, by Vector2.Distance. This only works by accident when the manager's transform matches the collider's, for example when both sit at the origin. The doc comment even admits that the results are in the manager's frame. The fix is to use poly.transform.TransformPoint, because the collider's own transform is the correct local-to-world mapping for its points. I'll also rewrite the summary to say the results are in world space. The backup copy of this script has the same three helpers with the same mistake, so it gets the same correction.

A test should move the manager away from the origin, say to (0, 3, 0). It should then slice a rope sprite with a swipe and check that the resulting HingeJoint2D anchor stays where it is expected, with anchor.y at 4. I'm leaving the existing empty-collider divide-by-zero in the center helper alone here.